The GUI process files carry a lot of stale using directives for namespaces they no longer reference, such as validation rule engines, parsing helpers, logging, breadcrumbs, and panels. This clutters the headers and hides real dependencies between the GUI and business layers. I want only the imports that are actually used, with no change in behaviour.

In the CaptureInstitutionDetail process file, the header still imports DalroRel.GUI.Util, four Business validation and rule namespaces (Success.Validation, Rule.Validation, Rule.Result.Validation, Rule.MetRuleEngine), and DalroRel.Util.Parsing. The class body probably no longer touches any types from them, likely because validation moved behind the service layer. Similar stale directives turn up in the CaptureFLIP, CaptureProcess, Printing, EHPBenefitMaintenance and other process files, so I'm cleaning them all in one sweep rather than file by file.

Directives are only a compile-time concern, so the risk is a build break, not a behaviour change. One case needs care: an extension method or attribute pulled in through a namespace no symbol name points to. DalroRel.Util stays because it is probably still needed. A clean build of the GUI project is the real test. No runtime test should change.